The collection tests do not check that piece rewards follow each weapon's own piece count. The rule is that 5 pieces pay 20 gems, 10 pieces pay 50 more, and only all 20 unlock the weapon. A collect dialog that read another weapon's pieces, paid a reward too early, or unlocked the weapon before 20 would still pass. We want a test that pins this rule down at a few counts on either side of the thresholds. The repeated setup of item images in the popup tests should also be shared.

Two tests here, the piece popup and the death-box popup, each attach an AllInventory component by hand and fill its Imgs with a fixed number of nodes. The got-item setup in the shared shop test base does the same with 31 images. I'm moving that into one protected helper on the base class. It takes a popup and an image count and returns the component. Each call site then shrinks to a single assignment, and the count stays visible at each site. A helper per dialog type would tie the base class to every popup, so the generic one is the better choice.

The real gap is the reward rule. I want a theory that gives one weapon a full set of 20 pieces and another weapon a smaller count, then opens the collect dialog for the second weapon. If the dialog summed pieces across weapons, or looked at the wrong index, the full set on weapon 0 would leak into weapon 1's result. The label should read the weapon's own count over 20. Calling all three claim actions should pay only what that count has earned. The cases are 4, 5 and 19 pieces, expecting 10, 30 and 80 gems. That works out to 0, 20 and 70 gems on top of a starting balance of 10, which probably comes from the test data. So 4 and 5 straddle the first threshold, and 19 sits just under the unlock.

In every case the weapon's flag must stay false. I'm reading that weapon as BatStartNum plus 4, which probably maps to collection 1, but I should confirm the mapping. The first claim label should be shown exactly when at least 5 pieces are held. Calling the unearned claims is deliberate, because it checks that they pay nothing rather than only that they are hidden.